In the loops that choose the closest non-MapItem hit from the upward and downward raycasts, the local holding each hit's distance is called `candleDist`. Nothing there concerns candles, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

Both loops, one over `upHits` and one over `downHits`, skip any collider that has a `MapItem` parent. For every other hit they read its `distance` into a local named `candleDist`, compare it with `lowestFoundDistance`, and on a smaller value update that minimum, keep the hit as `closestUp` or `closestDown`, and set the matching valid flag. The name probably comes from code written for candles. Here it is just the distance of a generic raycast hit, and it invites the wrong reading of what these loops look for.

I'll rename it to `hitDistance` in both loops so they stay parallel. Each local is declared inside its own loop body, so the shared name can't collide. The `<` comparison, the skip rule and the assignments stay as they are, so the hit chosen and the flags set are the same. That means no new test is needed. Whatever already checks the up/down selection should pass unchanged, and a compile is the main thing to confirm.